In the coupon list control, the row-delete handler and the bulk "delete checked" handler both use a local variable called `num` for two unrelated things. In one it is a coupon id, in the other a count of checked boxes. That makes both handlers harder to read and review. Each local should get a name that says what it holds, and behaviour should stay exactly the same.

In the row-delete handler, `num` holds the coupon id unboxed from `grdCoupons.DataKeys[e.RowIndex].Value` and passed to `SalesManager.DeleteCoupon`. In `lbtnDeleteCheck_Click`, another `num` counts how many checked rows have been appended to the StringBuilder. Its only use is the `num == 0` test, which leaves out the comma before the first id. The same opaque name for an id and for a counter invites confusion. The summary comment even has to explain what `num` is for. I'm renaming the first to `couponId` and the second to `checkedCount`, and I'm updating that comment so it names the new variable.

I considered restructuring the bulk handler to collect ids into a list and join them, which would remove the counter altogether. That would change the logic, though, and this task only asks for clarity, so I keep the counter. Both variables are method locals, so nothing outside the handlers refers to them. The unboxing cast, the success-only rebind and the comma logic stay untouched, as does the `builder.Length == 0` check. A quick test should still confirm that checking rows 3, 7 and 12 produces "3,7,12" and that a single-row delete calls `DeleteCoupon` with the right id.